Under Mono, the dip-slot dialog cannot be dismissed. Both Cancel and the accept button fail whenever some slots have no dip. Closing the window validates every slot box, and the empty boxes of undipped slots refuse. The dialog should end cleanly with a Cancel or OK result.

Today BN_Cancel_Click just calls this.Close(). The accept handler first runs associateSlot on TB_Slot1 through TB_Slot16 (indices 0 to 15) and then also calls this.Close(). On Mono, Close runs validation over the slot text boxes. A slot without a dip has an empty box, and its validation refuses, so the close is cancelled and the dialog stays up. Instead of calling Close, I set DialogResult: Cancel for the cancel button, OK after the slots are associated. For a modal dialog that ends ShowDialog without going through the validating close path. It also gives the caller a result it can check.

The alternative is to loosen the empty-box validation itself. But that rule is wanted while the user is editing, so I leave it alone. The caller probably needs a look to confirm it reads DialogResult rather than assuming the dialog was accepted. A test should open the dialog from the mangler with some slots left empty. It should check that both Cancel and the accept button end the dialog with the matching result, and that accepting still stores the dips.